Actor code in Paris.Game.Actor still identifies character states through an older `States` constants class. It also carries many `using` directives for namespaces it no longer uses. Comparing the FSM's previous state should use the shared character-state enum that other actors now use. The goal is a consistent, tidier state API across the actors, with the same behaviour as today.

When the FSM state step is ENTER, this handler returns early if `_fsm.PreviousState == States.DEAD`, so an owner coming from the dead state is not killed a second time. Other actors are moving to the `CharacterStates` enum, for example `_fsm.SetState(CharacterStates.Idle)`. New code such as the boss class compares states with casts like `(byte)CharacterStates.Dying`. The FSM state values look like bytes, so I compare against `(byte)CharacterStates.Dead`. I need to confirm that `CharacterStates.Dead` maps to the same value `States.DEAD` had. If it doesn't, this early return would stop firing.

At the same time I drop the imports this file no longer needs: AI components, movement, serialization, player, dialog, events and store. I add `Paris.Engine`, which is probably where `CharacterStates` lives, and the build will confirm that. A test should check two things. Entering this state from Dead must not kill the owner again. Entering it from any other state must still reach the `SegmentOwner` handling.